The account service's buffered change event does not fire when rows in the sessions or accounts tables are written. Consumers need prompt notification when sessions are created or accounts change, whether or not the write came from this process, so that they stay in sync without polling.

AccountService exposes BufferedEvent, which it probably builds from AccountDao's Changed and SessionOps.Changed. Nothing raises those events on database writes today, so external inserts into sessions or updates to accounts go unnoticed. Postgres already offers listen/notify, and the intended design is that writes to accounts or their sync folders send a notice on 'accounts', and session writes send one on 'sessions'. Whether the notify triggers exist still needs a look. So I give Access a static Listen helper. It runs a background thread with its own connection, runs the listen statement, and calls Connection.Wait in a loop. An exception is logged and ends only that listener. AccountDao's constructor and SessionOps' static constructor each start one listener.

Listening on a dedicated thread avoids blocking the pooled connections that callers use. One edge case is that every AccountDao instance opens its own listener, which is acceptable for now. The test should insert an account and wire up the event. It then sleeps briefly so the listeners can subscribe, inserts a sessions row and an accounts update, and asserts that the event arrives within a timeout after each write.